When the connection info has an empty server name, checking the connection or initialising the DAO factory throws an exception instead of reporting failure. Both should return false, like a wrong password does, and a later initialisation with good details should still succeed.

Today `InitDaoFactory` closes any old connection and then builds the new `NpgsqlConnection` before its try block. Only `Open` is guarded. `checkConnection` also builds its test connection in the `using` header, outside the try. With an empty `ServerName`, the failure probably comes while the connection string or connection object is being built, not when it opens. So it escapes to the caller instead of becoming false. A wrong password fails inside `Open`, which is why that case already reports false.

I'll move the construction inside the try in both methods. I prefer that to an up-front check on `ServerName`, because any other malformed field that fails at construction is then covered too. I still need to confirm that the catch in `InitDaoFactory` leaves the factory reporting disconnected. A later good init must open cleanly even after a failed one.

The test should run these steps in order on one factory: a wrong password gives false, a good init gives true, and the empty server name gives false from both `checkConnection` and `InitDaoFactory`. A final good init should give true. That pins down both the failure reporting and the recovery.